Inline the throwaway locals that only hold a new FileBlockMetadata before it goes to AddFileBlockMetadata, in the upload and fetch paths. They add noise and hurt readability, and one of them sits on a tab-indented line. Nothing about what gets recorded or when metadata is synchronized should change.

Right now, in three places in this class, I build a FileBlockMetadata from offset and length and store it in a local. The locals are uploadMetadataBlock, mdata and uploadBlockMetadata. I pass each one straight into AddFileBlockMetadata and then call Synchronized, and the local is never touched again. Each of these happens inside a lock, on uploadMetadata or on this. The names don't match each other, and the mdata line in the fetch path is tab-indented, unlike the surrounding spaces. I'll construct the block inline in the call instead.

This is purely cosmetic. Each inline construction uses the same offset and length the local was built from, is still evaluated inside the same lock, and runs right before Synchronized, so ordering and thread safety stay as they are. The companion class gets the same treatment for its sum/max length locals and its chunk-finder return locals. There's no new behaviour, so no new test is needed. The existing tests on block recording and reader wake-up after a fetch should pass unchanged.